The add-in's tests drive modal windows from a timer, but the export, section-mapping and main-window tests each have their own copy of that logic, and the copies behave differently. One finds windows by type-name string, one wraps failures in a new exception, one keeps them in a field. A failed answer does not close every window the same way, and control lookups that take the first match hide duplicate or missing names. I want one consistent way to answer a window and find its controls, so that a failing script reports its own exception and does not leave a dialog hanging.

In `ExportModel.Run`, the section-mapping and material windows are answered through an internal `Answer(string formType, Action<Form>)`. Its nested `Answerer` polls `Application.OpenForms` every 50 ms for a visible form whose `GetType().Name` equals the string. If the script throws, it stores the exception, sets `DialogResult.Cancel`, and on dispose throws an `InvalidOperationException` that wraps the original. Controls are found with `Controls.Find(name, true)[0]` and a cast, repeated at every call site. `SectionMappingTests` and `MainWindowTests` each have another version of the same timer and their own `Find<T>`. The section-mapping one keeps failures in a local inside `Drive` and calls `CloseView(DialogResult.Cancel)`. The main-window one keeps the first failure in an instance field, calls `Close()`, and wraps it again in `Run`'s finally.

So there are three copies of one idea, and each fails differently. The string match compiles whatever the form is called, and a rename would silently stop matching, so the test waits until the dialog times out or hangs. Wrapping the error hides the real assertion message behind "answering the window failed". `[0]` throws an index error on a missing control and picks the first one found when two share a name.

I'll move all of this into one static helper class in the test project and use it from every test class through `using static`. `Answer<T>` matches on `f is T`, so the form types are checked by the compiler. That needs the SectionMapping views namespace imported here for `SectionMappingFrom`, and probably `MaterialSetting` comes from the same place; I still need to check that it compiles. `materialWindow` is an `Action<Form>`, and it still fits where `Answer<MaterialSetting>` wants an `Action<MaterialSetting>` because delegate parameters are contravariant. The `Assert.Fail` lambda just takes `materialWindow`'s type through `??`. A `Func<Form, bool>` overload stays for `SectionMappingTests`, which matches on the `ISectionMappingView` interface and not on a class. `Find<T>` uses `.Single()`, so a missing or ambiguous name fails loudly with a clear cause. I could have kept a per-class helper and only fixed the string match, but then the three error paths would keep drifting apart.

The hard part is closing the window after a failure. The mapping window refuses `Close()`, so the helper has to call `ISectionMappingView.CloseView(DialogResult.Cancel)` for it and plain `Close()` for everything else. Setting `DialogResult` the old way would work for modal dialogs, but the helper is also used on the main window. Candidate forms are also filtered with `!f.InvokeRequired`, as the section-mapping copy already does. That keeps the helper from touching a form that belongs to another thread, since the windows show modally on the test's own thread.

On dispose, the helper stops the timer and rethrows the stored exception with `ExceptionDispatchInfo.Capture(...).Throw()`, not a wrapper. The test then reports the assertion that actually failed, with its original stack. With that in place, `Drive` in `SectionMappingTests` reduces to `using (Answer(...)) return open();`, keeping its `DoEvents` call for Mono. `MainWindowTests` loses `FError`, the finally-block rethrow and its `WhenShown<T>`. The `Answer<MyMainForm>` callback also no longer needs a cast.

The existing tests cover this well: the HEA 200 and S235 material-window export, the cancel-at-materials path expecting `erUserStopAtMaterials`, and the section-mapping and main-window scripts all go through the shared helper. What should be pinned down is that a throwing script closes its window, including the mapping view, instead of hanging. It should also surface the original exception type and message once the `using` ends, and `Find` should reject a control name that is missing or appears twice.